The result codes are a mess. The same outcome goes by different names depending on which file you are in. Success shows up as RrxSuccess, Successful or Success. Bad input shows up as RrxInvalidParameterValue or InvalidInputs. Failure shows up as RrxFailure or Failure. This makes it hard to tell whether two checks mean the same thing, and easy to compare against the wrong spelling. The room-space settings handler and its neighbours should all report their outcomes using one consistent set of status names. Behaviour must not change.

Today the room-space settings handler signals its outcomes through several legacy names. createProperties and setDataToDialog return RrxInvalidParameterValue when the properties argument is null, and so does the property-reading method. That method and setDataToDialog return RrxSuccess when the "RoomSpaceSettings" array cannot be found. The reads for "Draw Boxes", "Draw Room Boxes" and "Draw Grid" are checked against RrxSuccess. onPropertyModified returns RrxSuccess, and highlight returns RrxInterrupted. The neighbouring data and manager classes use other spellings for the same ideas, such as InvalidInputs, Successful, Found, Success and Failure. Nothing stops someone from checking for one spelling of success while the callee returns another.

I want one canonical spelling per meaning, applied everywhere, rather than keeping the aliases side by side. The mapping is kInvalidInput for bad arguments, kOk for success, kFail for failure and kFound for lookups. Interrupted becomes kTransactionAborted. That last one deserves care: highlight must keep reporting that it did nothing, not quietly turn into success. Leaving the old aliases as synonyms would look cheaper, but it keeps the exact confusion I am trying to remove. Going through the call sites one by one also lets me confirm the meaning at each place rather than doing a blind text swap.

The control flow in this file has to stay identical. The property-reading method copies bValue into mbDrawBoxes and mbDrawRoomBoxes only when their reads compare equal to success. The "Draw Grid" read uses the inverted test and returns success early if it fails, so mbDrawGrid is left alone in that case. I must keep the != on that branch and the == on the other two, and I must keep that early return as a success value, not a failure. The shared parms object in setDataToDialog is not affected.

Other places need a look. The data classes, the hidden-subarea code and the DEU manager all move to the same names. RrxIntersect in the distinct-solid code stays as it is. Whether other statuses like it still need a canonical name is something to check. I also need to check whether anything depends on the numeric values of the old members. That could be a cast to int, persisted data or interop. If the canonical members carry different values, renaming alone would not be enough. Any remaining reference to a retired name elsewhere in the project will have to be updated too, or it will stop compiling.

Tests should pin down the following. A null properties argument yields the invalid-input status from createProperties, setDataToDialog and the property-reading method. A missing "RoomSpaceSettings" array yields success without touching the fields. The fields are updated only when their individual reads succeed. onPropertyModified reports success. highlight reports the aborted status and never success.